When a softphone user puts a call on hold, the held partner hears music on hold that the softphone plays by displace. It is not a switch-level hold. If the user then does a consultation transfer, or brings both calls into a conference, the held partner keeps hearing that music. This happens after being bridged to the other party or moved into the conference room. The partners should hear each other and the conference cleanly. Any softphone music on hold on those legs should end as part of the transfer or conference.

The event session tracks switch-reported holds in m_heldLegs through CHANNEL_HOLD, CHANNEL_UNHOLD and CHANNEL_DESTROY. IsHeld lets the command builder add "uuid_hold off" before a bridge or a conference transfer. The softphone's own hold is different. It starts a displace media bug playing music on the partner's leg, and nothing in the session remembers that. So TransferConsultationSpCall and the conference member loop unhold only legs the switch calls held, and the displaced music carries on into the bridge or the room.

I'll add a second set, m_mohLegs, to the session. A leg goes in on MEDIA_BUG_START when IsMoh says the bug is music on hold. It comes out on MEDIA_BUG_STOP and on CHANNEL_DESTROY. CHANNEL_UNHOLD should not clear it, because a switch unhold doesn't stop a displace. Every branch still falls through to the default branch, so the events are still turned into messages as before. HasMusicOnHold exposes the set. The builder then adds a "uuid_displace <leg> stop" step next to each Unhold, for both transfer legs and for every conference member, and skips the step when there is no music. I considered always sending the stop, but issuing it blindly on legs with no bug would add failing steps. Tracking the bug mirrors how IsHeld already works.

One side effect needs a fix in the call object. Its MEDIA_BUG_STOP handler treats a displace stop on its partner leg as a retrieve and fires CS_CONNECTED. Stopping the music inside a conference would then knock a conferenced call back to connected. I'll only treat the stop as a retrieve when the current state is CS_HELD. The tests should check that after the consultation transfer the held partner has no displace_target var. After the conference, no channel should have one, and the call should stay CS_CONFERENCED.